The login check and the start-menu lookup use variable names that mislead. In the login code, the second user ID read from the database has a vague name, while the name that sounds like "second user ID" actually holds whichever ID is used to hash the password. The start-menu helper keeps its path in a buffer named as if it were empty and passes the folder type as a bare hex number. Please rename these so each says what it holds and replace the magic number with a readable constant. Behaviour must not change.

In the login loop I read strUserID, strNameHint and strUserID2 for each row. The value from strUserID2 goes into userIDOne. A separate variable, userID2, starts empty and is then set to either strUserID or strUserID2, depending on which ID the input matched. It is passed to CheckPassword as the third argument next to the stored password. So the name userID2 points to the column that userIDOne really holds, while userID2 holds the ID used for hashing. Anyone reading the branch that compares against userIDOne and then assigns userID2 from strUserID2 can easily get the two mixed up. I will rename the column value to userID2, which matches its column, and the hashing input to hashUserID, because that is its only job.

GetStartMenuFolder fills a StringBuilder called sEmpty through SHGetSpecialFolderPath with 0x0b. It then lists subdirectories, may append the matching subfolder, or falls back to appending "\\Programs\\". The buffer holds the start-menu path from the first call onward, so startMenu is the honest name. For the folder ID I want the named CSIDL_STARTMENU value from CxAppConfig.CSIDL_SpecialFolder instead of a bare literal, keeping the cast to int. Before relying on it I still need to confirm that this enum member really has the value 0x0b. If it doesn't, the change would quietly point at a different shell folder, which is the one real risk in this pass. The Replace call on dirSub uses the buffer's current contents, and it must keep doing so under the new name.

The same cleanup probably also covers other unclear names, such as the column-order array in the list-view layout restore and the out variable that carries the database version through the upgrade steps. I will keep every change a pure rename. The conditions, the order of the else-if branches and the CheckPassword call stay the same. If the input matches none of the IDs, both values stay empty as they do today. I am not changing that path here.

Since nothing should behave differently, tests should pin the current outcomes. Logging in with the primary ID, with the name hint and with the second ID should each still succeed with the right password and fail with a wrong one. Each should hash against the matching stored ID. GetStartMenuFolder should return the same path as before, both when a matching subfolder exists and when it falls back to the Programs suffix.